The quantity-bound formatting in the discount condition description wraps an already-double division result in a redundant Convert.ToDouble call. It works but is noisy and misleading to readers. Clean it up so the code reads plainly while the displayed text stays exactly the same.

In the quantity-bounds case, the code takes bound1Q and bound2Q from discCond.BoundsInfo. It converts each to UInt32, divides by 1000.0, and formats the result with "F3". A null lower bound falls back to "0" and a null upper bound to "~". Dividing by the double literal 1000.0 already yields a double, so the outer Convert.ToDouble does nothing. It only suggests a type change that never happens. I'll drop that wrapper and call ToString("F3") directly on the parenthesised division. This keeps the same value, the same format and the same culture behaviour.

The null fallbacks and the string.Format layout with qtyPrefix stay as they are. Convert.ToUInt32 still throws on negative or non-numeric bounds, exactly as before, so this isn't the place to change that. A test could pin the output for a bound such as 1500 (giving "1.500"), a null lower bound, and a null upper bound, so the cleanup provably leaves the text unchanged.